The TurnOrchestrator's dependency fields carry names like kmi, kmj, kmk, kmm, kmn, kmp and kmr that say nothing about what they hold, and the bodies of the partial files call through these names everywhere. A reader of take-over, dependency checks, build submission or awaiting-build recovery has to look up the declarations to learn that kmj is the turn ledger or kmp the clock. Give the fields descriptive names and update every use across the partial files, with no change to behaviour, so the orchestration logic can be read and reviewed on its own.

The orchestrator is a sealed partial class whose state lives in one file as readonly fields with opaque names. They are kmi for ITaskServerClient, kmj for ITurnLedger, kmk for TurnSessionHost, kml for TurnLaneSlots, kmm for BuildService, kmn for ITurnBirthScheduler, kmo for IOptions<ConductorOptions>, kmp for TimeProvider, kmq for ILogger<TurnOrchestrator> and kmr for TurnWaitCommandSource, plus several nullable ones. The state file also has a long run of expression-bodied aliases such as ledger, turnLedger, _orders, rosters, clock and _gate that forward to those fields. Some bodies probably read through the aliases. The ones in this file call the raw fields directly. Take-over reads the roster through kmk, filters kmj.ListOpen() by task number, stamps from kmp and finishes with kmr.ForCoordinator. The dependency reader calls kmi.GetPhaseAsync and kmi.ListPhasesAsync. Build submission goes through kmm.TryMarkSubmitted, TryRelease and TryAttach. Recovery walks kmj.ListOpen() for "awaiting-build" rows and hands work to kmn.Run.

The need is readability, not a bug. A reader cannot tell what kmj.HandOverCoordinator touches without looking at the declarations, and nothing in the names separates kmi from kmk. I am renaming each field to one underscore-prefixed, role-describing name: _taskServer, _ledger, _sessionHost, _laneSlots, _buildService, _birthScheduler, _options, _clock, _logger and _waitCommands. The nullable ones become _permissionRules, _issues, _identity, _reservations, _phaseHolders and _callerSessions. I choose _clock over _timeProvider because the uses are all GetUtcNow() stamps. I choose _waitCommands because the type is TurnWaitCommandSource, even though aliases call it coordinators or returnSites.

The code suggests another route: keep the fields and switch the bodies over to the existing aliases. I don't want that. The aliases are inconsistent, with TurnSessionHost alone reachable as turns, _git, processes, roster, cluster and more. _gate names a TimeProvider, which misleads. Picking among them would keep the confusion alive. One canonical name per dependency is the cleaner target. Whether the aliases should be dropped or simply repointed to the new fields still needs a look at every partial that reads them. Repointing is the minimum so that nothing breaks to compile.

The work is mechanical, and its risk is a partial file left out. Every file of TurnOrchestrator that names kmi through kmx has to move in the same step: the state file, the close-turn paths, the area-choice and fallback-parts code, and probably others. Otherwise the build fails. Code under #if SECOND_COPY is not compiled, so a missed reference there would not fail the build. I want to check it by hand too, so it does not drift if that symbol is ever defined. The constructor, which assigns these fields, has to follow as well. None of the logic may change: no conditions, no argument order, no call targets. Take-over still throws NoOpenTurns when nothing matches. Submission still releases the build slot on an expected failure before rethrowing. ClosedBeforeLaunch still returns false when ClosedAt is null.

There are edge cases even in a rename. A new name must not collide with an existing member or alias. _options and _logger are the likeliest to clash, so I check that no partial already declares them. I also check that no old alias is named exactly like a new field. Local variables such as entry, open, handoff and setup stay as they are.

No new tests are needed to pin behaviour, since none changes. The existing orchestrator tests should pass untouched: take-over producing "taken" or "closed" rows, dependency readings carrying failure messages, build submit refused after a verdict, and awaiting-build recovery scheduling resumes. A clean compile is the real guard that no reference was missed. A grep for the old km identifiers, across conditional blocks too, should come back empty.